In PlayerManager, the method that spawns the next paddle is called `baz`. The name says nothing about what it does, so anyone reading the join logic has to open the method to learn that it adds a bot paddle. It should get a descriptive name. Game behaviour, including the one-second delayed chaining of joins, must stay exactly the same.

Today, when a player joins, the join handler switches on the paddle slot. For each of the first three slots it positions and colours the paddle, then calls `Invoke("baz", 1)` to fill the next spot after a second. `baz` instantiates `paddlePrefab` and adds a `PlayerInput`, so the new paddle goes through the same join path. The code's own comment notes that this chains up to four paddles. The method works, but its name hides its purpose. I'll rename it to `JoinBot`, which states what it does.

The catch is that `Invoke` looks the method up by a string. The compiler won't flag a stale name, and a mismatch only shows up at runtime as a method Unity can't find. So I have to update all three `Invoke` strings in cases 1 to 3 together with the declaration. I'll also search the project for any other string or reflection reference to `baz` before renaming. Using `nameof(JoinBot)` would guard against this kind of drift, but I'm keeping to a plain rename. A quick play check should confirm that one join still chains into four paddles.